The media remote's physical memory manager currently addresses the device's physical pages as if they start at page zero. The device's virtual-memory capabilities, however, report a starting physical base address, so page writes, page validations and page invalidations can land on the wrong physical pages on the remote whenever that start is not zero. The manager's page frames should map onto the device's actual physical page range, starting at the base the device reports. Until they do, menu and item data paged onto the remote can end up corrupted or missing.

Today PhysicalMemoryManager takes a page count, a page size it does not store, and the IAtlantaMediaRemote device. DoWritePage, DoValidatePage and DoInvalidatePage pass the frame number the base class hands them, physicalBaseAddress, straight to BeginWriteData, BeginValidatePhysicalPage and BeginInvalidatePhysicalPage. That only works if the device's usable physical pages begin at zero. The creation site already reads vmCapabilities for MaximumNumberOfPages and SupportedPageSizes, and the capabilities also carry StartPhysicalBaseAddress. So the device tells us where its range begins, and we ignore it.

I want the base-class frame numbering to stay zero-based, so the free-frame bookkeeping and the limit on page count keep working unchanged. The offset belongs only at the point where a frame number becomes a device address. One option is to make the base class aware of the start address. I would rather not, because the translation is device-specific and the three device calls sit together in this class. So the constructor gains a startPhysicalBaseAddress parameter, stores it in a private field, and adds it in each of the three Begin* calls. That way frame n means device page start + n. The virtual address passed to BeginValidatePhysicalPage is not offset. The constructor comment needs updating to state the mapping.

The one caller, where the virtual memory manager is built, has to pass vmCapabilities.StartPhysicalBaseAddress. Any other constructors of this class need a look. A start of zero must behave exactly as before. A test against the simulated remote should check that writes, validations and invalidations reach start + frame for a non-zero start. It should also check that the highest frame, pageMaxCount − 1, maps inside the device's reported range.